The ScoutState enum carries duplicate alias names for the same values. The ToolDB day job uses PurchaseDone and Renegotiated, and the client uses STATE_IN_PROGRESS. Readers cannot easily tell which state is meant. Everyone should use the canonical state names so one concept has one name.

Right now the day loop over dictionaryTeamScout.Data looks for entries whose Scouted equals PurchaseDone and sets them to Renegotiated, then writes each one back through SqlQuery.Update. Those names are only aliases in the enum. PurchaseDone equals ScoutedNextWeek and Renegotiated equals Scouted, and the enum comment says they exist just for this tool. The client has its own alias, STATE_IN_PROGRESS, which also maps to ScoutedNextWeek. Three spellings for two values make the state machine hard to follow.

I am dropping the aliases from the enum and switching every caller to the real names. Here that is ScoutedNextWeek and Scouted. The client filters in the data view move to ScoutedNextWeek. Keeping aliases and only adding comments would leave the confusion in place. The numbers do not change (1 and 2), so stored rows and behaviour stay the same. A test should check that a scout in state 1 becomes 2 after the day runs, and that other states are left alone. I still need to search the project for any other use of the removed names, or it will not compile.